The goods-joining screen is tied to the web client namespaces (Lanvafen.HouseBox.Web and its models). It also tests the request result against an oddly named status member, HTTPStatus._0. The rest of the project now reads request results through the HouseBox APIHelper and checks HTTPStatus.OK. This screen should do the same so its list loads and paging keep compiling and keep working against that shared API.

In JoinGoodsController every request callback switches on the returned status, and the success branch sits under HTTPStatus._0. That name is unclear, and it only resolves while the file imports Lanvafen.HouseBox.Web and Lanvafen.HouseBox.Web.Models. Other screens are moving to HTTPStatus.OK. ReplaceGoodsController drops Lanvafen.HouseBox.HTTPStatus.Sucess and MapPanel drops HTTPStatus.Ok. I want this controller to follow the same convention. I'll remove the two Web usings and bind APIHelper to Lanvafen.HouseBox.APIHelper with an alias. The project also has a HousePlanHelper that aliases Lanvafen.MelvoVio.APIHelper, and this file imports Lanvafen.MelvoVio too, so a plain APIHelper reference would probably be ambiguous. The alias settles which one is meant. Renaming the case label in each switch is less work than wrapping the status in a conversion.

The bodies of the success branches stay as they are. That covers the empty-list handling that shows noText, the item-dictionary rebuild, and the rule that an empty page leaves CurCount unchanged. I still need to check two things: that HTTPStatus and the list types still resolve without the Web models, and that no other Web type is used elsewhere in the file. A test should confirm that a successful response still fills the scroll view, and that an empty result still shows the no-items text.